The campaign statistics results report the wrong totals. Unsubscribes, BounceMessages and OpenedAIM are built with a count equal to the number of top-level properties on the JSON reply, not the total the service reports. Unsubscribe reasons are also read wrongly. The code converts the reason to an integer, but the reply gives the reason by name, and a blank reason cannot be told apart from enum value 0. Callers need the real total so they can page through results. They also need the correct reason, plus a way to tell when no reason was given.

In the unsubscribes parser, each item's reason is either mapped to 0 when blank or run through Convert.ToInt32 and cast to Types.List.UnsubscribeReason. The reply holds the reason as a name, not a number, so that conversion is wrong. Even for a numeric string, the cast would accept values that have no matching member. The parser then builds Unsubscribes with (int)jo.Count. The bounce-messages parser builds BounceMessages the same way, and so does the OpenedAIM parser. jo.Count is the number of properties on the root object, so it stays a small constant whatever the real result size is. The reply carries a total field, and MCConst.total is the right source for all three counts. lstX.Count would only count the current page, so it is also wrong.

For the reason, I set reason.HasValue from whether the token's text is non-blank. When it is blank, reason.Value is default(UnsubscribeReason). Otherwise the value comes from Enum.Parse with ignoreCase true, which matches the casing the service uses. An unknown reason name will now throw instead of producing a value that means nothing. That is probably better than hiding the problem, but the thrown error should reach the completion path that already reports parser failures. I still need to check that the reason type exposes a settable HasValue, and that MCConst.total is defined.

The same mistake, with jsonResponse.Count, shows up in other parsers, such as NotOpenedAIM and ClickDetailAIM, and those get the same fix. Tests should confirm three things. First, a reply with a total of 57 and two entries gives a count of 57 for each of the three results. Second, a reason of "SPAM" or "spam" parses to the matching member with HasValue true. Third, a blank reason gives HasValue false and the default value.